Updating a company profile with a product name or SMS sending turned on fails when the company has no product record, because the update breaks partway through. Such profiles should still save normally. Also, a supplied product name is currently ignored whenever the product already has a name, so renaming a product through the profile does not work.

In the profile update path, when IsSendSms is true or a ProductName is supplied, the code loads the product with GetProductByCompanyProfileCode and then dereferences it without checking. If the company has no product row, that lookup probably returns null, and the first property access throws. The profile update then dies before the reply-email and custom-template handling after it. Separately, ProductName is assigned with ??=, so an existing name is never replaced. That is why the test had to null the name out before renaming.

I'll wrap the whole product block, including Update and SaveChangesAsync, in a null check, so a missing product just skips product changes and the rest of the update goes on. I won't create a product on the fly, because that would invent data the profile doesn't own. ProductName becomes a plain assignment when non-empty. The SMS template and sender keep ??= so any custom values are kept. In the tests, I'll drop the step that nulls the product name, so the rename to "Renamed product" is checked against an existing name. I'll also add a case that removes the T050003 product and checks that UpdateProfile with a ProductName and IsSendSms still returns the profile id.